The frame probe's warning line has its "[probe] " tag typed straight into the format string. If other probe messages use the same tag, they can drift apart when one copy is edited. I want the tag defined once in the probe so every line it logs carries the same prefix, and the current output stays the same.

Today the periodic report in FrameProbeBehaviour passes Plugin.Log.LogWarning the result of string.Format, whose format string begins with the literal "[probe] ", followed by Where(), fps, frame times, main-thread and waiting times, gc0 count and heap. The tag is a hardcoded value sitting inside a long format string. That is the same kind of hardcoding as the bare 0UL client id being swapped for NetworkManager.ServerClientId elsewhere. I'll reference a single class-level constant and concatenate it in front of the rest of the format string. I'm not rebuilding the message another way because the argument list and the {0}..{9} placeholders should stay exactly as they are.

Two details matter. The constant must keep the trailing space, otherwise the output reads "[probe]" run straight into the location. It must also contain no braces, because it becomes part of the format string passed to string.Format. I still need to check the rest of the file for other "[probe]" literals and point them at the same constant. A check should confirm that the logged line is byte-for-byte what it was.